Several test classes each define their own small helpers for reading a sprite name, reading text, counting substrings, tapping repeatedly and picking up an item. The names vary between classes: Sprite, SpriteOf, Txt, TextOf, Taps, TapTimes. The tests should share one consistently named set of these helpers so they stay uniform and are easier to maintain.

In WallAndItemTests I have private static SpriteOf and Count, next to ColourOf, Zoomed and X. BoardTests carries its own TextOf and Count. PuzzleTests2 has TapTimes, Txt and Img, and inlines the GetItem SendMessage. PuzzleTests1 calls Sprite and Taps. I am moving SpriteOf, TextOf, Count, TapTimes and GetItem into GameTest as protected statics. With that, the copies in WallAndItemTests become duplicates, and they could hide or clash with the base versions. The bodies are identical, so deleting them changes no behaviour. The base version of SpriteOf qualifies the type as UnityEngine.UI.Image, so it does not rely on each file's usings.

ColourOf, Zoomed and X stay local because only this class uses them. Other callers need renaming too: Sprite and Taps in PuzzleTests1, and Txt in PuzzleTests2. I should probably also grep the remaining test classes for leftover local copies. No new test is needed. The existing suites should build and pass unchanged.